Many relation classes in the OBTELIO DAL build every relation by wrapping each field from `EntityFieldFactory.Create` in a hard cast to `EntityField2`. That includes the relations from `HoSoGiaoDich` to its child entities and to its parent lookups. Those casts no longer match what the factory returns. As a result the relation properties fail, and anything that joins, prefetches or filters through them fails with them.

Every relation property should build its field pairs from whatever the factory actually produces, so the relations can be read and used again. This must hold in every relation class of the layer, not only this one.

Each relation property in this class creates an `EntityRelation` with a `RelationType`, a mapped field name and a PK-side flag. It then calls `AddEntityFieldPair` with a PK-side field and an FK-side field, and sets the inheritance info for both sides from `InheritanceInfoProviderSingleton`. The one-to-many relations go from `HoSoGiaoDich` to `DanhSachHoSoLuanChuyen`, `NgayHenTra`, `TrinhKy`, `VanBanLuu` and others. The many-to-one relations go to `Huyen`, `LoaiGiaoDich`, `LoaiHoSoGiaoDich`, `MaTiepNhan` and `QuyTrinh`. In every case, each field that comes from `EntityFieldFactory.Create(...)` is immediately cast to `EntityField2`.

That cast is the problem. The cast assumes the factory hands back an `EntityField2`, or something convertible to it. The value the factory currently returns is probably no longer that type. Depending on how it is declared, the explicit cast then either fails to compile or throws when the property getter runs. In both cases a relation that is otherwise correct becomes unusable. Since every getter here has the same shape, every relation in the class is affected.

The simplest fix is to pass the factory result straight to `AddEntityFieldPair` and let the compiler choose the overload that fits. I could instead change the factory so it returns `EntityField2` again. That would push an assumption into shared code that other callers may not share. I could also swap the cast for a different concrete type, but that only moves the same brittleness somewhere else. Dropping the cast removes the assumption entirely.

Several getters mix the two styles. For example, the relations to `Cpxd_DangKyCapPhepXayDung`, `GiaoDichBaoDam`, `VanBanLuu` and `VanBanPhapLy` pass a factory-created PK field together with a static accessor such as `VanBanLuuFields.HoSoGiaoDichId` for the FK side. I only drop the cast on the factory side and keep the accessor as it is. I still need to check that those `*Fields` accessors have a type that `AddEntityFieldPair` accepts next to the uncast factory result. If they still produce `EntityField2` while the factory produces something else, the mixed pairs may need their own follow-up. The names, relation types, PK-side flags and inheritance lookups stay exactly as they are. Only the type of the arguments changes.

This pattern is not confined to one class. The relation classes for `BienDong`, `QuyTrinh` and `LienKetQuyTrinhLoaiGiaoDich` use the same cast and need the same edit. The inverse relations must also match, such as `QuyTrinh` to `HoSoGiaoDich` and `LienKetQuyTrinhLoaiGiaoDich` to `QuyTrinh`. I plan to search the whole `RelationClasses` namespace for `(EntityField2)EntityFieldFactory.Create` and clear every occurrence, so no class is left behind to fail later. I should also check whether anything outside the relation classes casts factory output the same way.

A test should read every relation property on this class and confirm that none of them throws. For each one it should check that the single field pair connects the expected fields by name: `HoSoGiaoDichId` on both sides for the child relations, and the lookup key paired with its matching foreign key on `HoSoGiaoDich` for the many-to-one relations. It should also check that the relation type and the PK-side and FK-side inheritance info still match the entity names. A fetch that joins through one mixed relation, such as `VanBanLuu`, would confirm that accessor-based fields and factory-based fields still work together in one pair.